The force-feedback device code stores and counts per-motor vibration strengths under generic names: a "values" array, a "ValueCount" count, and an "aux" handle that actually holds the created effect. Anyone reading the HID vibration and rumble devices has to work out that these mean motor levels, number of motors, and the active effect. That slows review and invites mistakes when touching the vibration paths. The names should say what the data is, consistently across the base class, both device types, the pollable-device interface and the joystick's motor-count property. Vibration behaviour must stay exactly as it is.

Right now `FFDeviceBase` keeps a `float[] values` sized from `capabilities.AxisCount` and exposes `ValueCount`, which returns `caps.AxisCount`. In `HidVibrationDevice`, each entry of that array is one motor's strength. `SetMotorLevels` writes index 0 and, when there is more than one, index 1. `SetVibration` bounds-checks against the count and optionally clears the others first. `StopVibration` and `StopImmediately` zero the array. `SendValues` turns each entry into a byte by truncating `level * 255`. `ResendIfActive` scans the array for any level that is not negative or near zero. The code only hangs together once you realise "value" means "motor level" and "value count" means "motor count".

The base also carries `auxHandle` and `HasAuxHandle`. `RumbleDevice` fills that handle from `FFDeviceCreateEffect` and later passes it to `FFEffectStart`, so it is the created effect's handle, not some auxiliary thing. The vague names are the whole problem here. Nothing misbehaves, but every reader has to rebuild the meaning, and the joystick's `ForceFeedbackMotorCount` reading `ValueCount` looks like a mismatch at first glance.

I'll rename the members in place: the array becomes `motorLevels`, the count becomes `MotorCount`, the handle becomes `effectHandle` and its check becomes `HasEffect`. I considered adding the new names as aliases over the old fields, but that leaves two spellings for the same state. Later code would drift between them, so it doesn't fix readability. These are protected members or members of internal types, so a straight rename is contained.

`ValueCount` is declared on the `IPollableDevice` interface too, so the interface, the base and every caller have to move together. That covers the base class, `HidVibrationDevice`, `RumbleDevice` (including `ApplyVibration`, `StopVibration`, `StartEffect` and the effect creation call) and the joystick's `ForceFeedbackMotorCount` getter. I still need to search the project for any other reference to the old names, such as other `IPollableDevice` implementers or reflection-style lookups, and fix them as well. I'll leave the private `SendValues` method name alone. It still reads sensibly, since it sends the levels as bytes.

Behaviour has to stay byte-for-byte the same. The guards keep their exact form: returning when the count is zero, rejecting `motorIndex < 0 || motorIndex >= MotorCount`, and on the rumble side ignoring indexes at or past the count. The unqueued send loop still stops at `dataBuffer.Length`. The queued path still falls back to 0 for a missing left or right motor. `StopImmediately` still calls base commit under the lock. `RumbleDevice` still sizes its constant force from the first motor only. Since the rename touches every read and write of the array, I need to be careful that no site keeps a stale reference. With the base field renamed, a leftover reference would simply fail to compile, which is a useful safety net.

Tests should pin down the observable behaviour, since that is what the rename could break:
- **Motor count:** `ForceFeedbackMotorCount` equals the device's axis count, and is 0 with no device.
- **Single-motor device:** `SetMotorLevels` on a one-motor device writes only the left level.
- **Out-of-range index:** `SetVibration` with an out-of-range index changes nothing.
- **Stopping other motors:** `stopOtherMotors` clears the other motors but keeps the new level.
- **Byte conversion:** the queued packet maps 0.5 to 127 and 1.0 to 255.
- **Resend:** `ResendIfActive` sends nothing when every level is zero.
- **Rumble magnitude:** a rumble strength of 0.75 produces magnitude 7500.